The Flickr and Picasa search and loading code reach their cached responses through static members with unclear names (YGL.IC on the Flickr side, SGL.IC on the Picasa side). Reading any call site does not tell you which cache is used or who owns it, and that makes cache behaviour hard to follow or change. Each provider's response cache should be reachable through the provider it belongs to. Lookups should behave exactly as they do today: the same keys, requests, handlers, flags and error callbacks. Only the place the cache is reached from should become clear.

Right now every branch of the Flickr load switch goes through YGL.IC.W. That covers the User lookup, the SearchPhrase lookup and the Url/default case, and the photos-page request goes the same way. These calls pass a cache key, a NetworkRequest, a FlickrManager.ResultHandler, the flag false and OnError. The user lookup uses OJK.N (129621) as its key, and the other calls format OJK.N (49857) with APIKey and Folder. The result then goes into ParseUser or ParsePhotos. WFN inside the nested handler uses a single-argument W(response) and passes the result to callback. I can't tell what YGL.IC is from its name, and the Picasa code has the same problem with SGL.IC.

I want each provider to own its cache, so the Flickr code will call FlickrProvider.ResponseCache.W and the Picasa code will call PicasaProvider.ResponseCache.W. I could have given both providers one shared cache. I won't, because today they go through two different statics, and merging them could change behaviour and mix up keys. Keeping one cache per provider keeps that split and makes it explicit at each call site.

The new accessor has to offer both overloads in use: the five-argument one that takes a key and a request, and the one-argument one used in WFN. Every argument stays exactly as it is now. That includes the special user-lookup key, the space-to-'+' replacement in the search URL, and the false flag. In WFN the YK entry built from the response stays as it is. I'll only change which cache the callback's value comes through. The Picasa QP and WFN methods need the same kind of edit, and whatever currently defines YGL.IC and SGL.IC probably has to be moved or made to point at the new members. I still need to check for any other callers in the files I haven't touched yet.

A test should check that each branch still sends its own key and request through the Flickr cache and ends up in the right handler: OnUserLoaded, OnSearchLoaded, OnUrlLoaded or OnPhotosLoaded. It should check that the WFN path hands back what W(response) returns. It should also check that Flickr and Picasa entries stay separate.